The Studio code still leans on a separate Dalmerix.Core namespace. Lang, PropModel and UiMem are reached through long Dalmerix.Core or Dalmerix.TorvoLia prefixes, and files carry Core, Ai and Cad imports they no longer need. ScriptCmds also still declares helper types such as MarkupInfo, TextHit, MlEl and BaseRect. The aim is to drop the Core dependency so the Studio project builds on its own, with the same behaviour.

The ScriptCmds partial still imports Dalmerix.Core. It also declares several nested types: MarkupInfo (markup id, type, text, author, box and entity list), MlEl, BaseRect and TextHit (the Find/Replace hit with Get/Set delegates and a row/column). The plan is to fold Core into Studio, and these types probably move elsewhere in the project or overlap with definitions that already exist there. Keeping them here would risk duplicate type names, or leave a dependency on Core that no longer exists. So I am dropping the using and these declarations from this file. The ClipData, CalcExpr and TeamSyncResult sections stay as they are.

Elsewhere, calls to Dalmerix.Core.Lang.T and Dalmerix.Core.PropModel.Num are rewritten to their Dalmerix.Studio names. UiMem is reached through TorvoLia directly, and the bug-report test hooks in MainWindow go away. Before I finish I still need to check every user of MarkupInfo, TextHit, BaseRect and MlEl and confirm it resolves to one definition. A full build is the main test. Beyond that, Find/Replace and markup handling should still work, and plot scale parsing through PropModel.Num should still treat "1:100" and "100" the same.